FromUtf8StringPtr is hard to read. It casts the nint argument through System.IntPtr again and again, and it works out the string length with a nint subtraction, a division by one and two casts. The code should say plainly what it does, and the decoded string must stay exactly the same. This matters because unsafe interop code like this should be easy to check by eye.

Right now FromUtf8StringPtr takes a nint, casts it to System.IntPtr and then to byte*, and walks forward until it finds a zero byte. It then gets the length by casting both the walk pointer and the start to nint, subtracting, dividing by 1, and casting through long to int. Last, it builds a string from an sbyte* with Encoding.UTF8 and returns it through a temporary variable. None of the extra casts or the division by one does anything: nint converts straight to a pointer type, and subtracting two byte pointers already gives a byte count.

So I will cast pNativeData straight to byte* and sbyte*. The length becomes a plain byte* subtraction cast to int, and the string is returned directly. The behaviour stays the same, including for an empty string, where the length is 0. A null pointer already fails on the first dereference, and that stays as it is. A test should pin down that ASCII text, multibyte UTF-8 text and an empty buffer with only the terminator all decode to the expected strings. I do not need to touch any callers.